The Android data-access class contains leftover noise that makes it harder to read and review. Several query helpers convert the query result list to an array before picking the first element. Two response checks test the same condition twice, as in `!response.IsSuccess && !response.IsSuccess`, which reads like a typo hiding some other condition that was meant to be there. The code should read plainly and behave exactly as it does today, in line with the cleanup going on in the shared services and view models.

Right now the settings lookup, `GetDispositivoLocalModel`, `GetUsuarioLocalModel` and the user update path all take the result of a query and call `ToArray()` on it. That is a `List<T>` returned by `QueryAsync`, or a collection that is then checked with `.Count`. Only after that do they call `Select(...).FirstOrDefault()` or `FirstOrDefault()`. The copy adds nothing. LINQ works directly on the list and returns the same first element, or the default when the list is empty. So I can drop the intermediate array variables and call the LINQ operators on the list itself.

The doubled condition `!response.IsSuccess && !response.IsSuccess` is logically the same as `!response.IsSuccess`. Reducing it to the single test keeps both throws exactly as they are. That covers the device-not-enabled message with the activation code, and the one that rethrows `response.Message`. The comment above the device check already says the condition only checks `IsSuccess`, which matches the simplified form. I considered whether the duplicate was meant to be some second check, such as on `Result` being null. Nothing in the surrounding lines shows what that would be, so I won't invent one. I'll keep the behaviour and just remove the repetition.

There are no new edge cases. Empty query results still give null, or the default `ALERTAS`, through `FirstOrDefault`. The early branch in the settings method that runs when there is no row is left as it is. Any tests should pin down unchanged behaviour. Each getter should return null for an unknown id and the stored row for a known one. A failed device response should still throw the activation-code message, and a failed user response should still throw with the server's message.